The quick account build needs its region choices: the home regions and the regions abroad, offered as groups. Today nothing checks that the geo-targeting list gives the build these groups with the right region codes in the right order. Add a test that pins this down.

The test file already checks the conversions between server API values and region codes in PhoenixUtility. For example, "国外" maps to the codes 200000 and 300000, and 1000 and 2000 stand for home regions. The region groups that AOCwGeoTargetEngine.Instance.GeoTargets hands to the quick account build have no test of their own. The build relies on that list: c0's areas are the home regions and c1 holds the ones abroad. If the engine dropped a group or reordered the children, the build would offer the wrong regions.

I am adding a fact that reads GeoTargets, flattens every group's Children, and compares their Code values in order against 1000, 2000, 200000 and 300000. Comparing the flattened codes covers the codes and their order without tying the test to how many groups exist. The flattening needs System.Linq. The codes match what the conversion tests already expect, so the two sets of tests stay consistent. The schema test elsewhere submits region 1000, which also lines up.